When an article's content is built from images and captions, an image that has no matching caption (fewer captions than images) does not end up in the output correctly: it should still appear, just with an empty caption. Separately, asking the image-cut action for an article that does not exist, or whose image path is empty, fails instead of returning a normal "not found" result. Both cases should degrade gracefully so editors and visitors do not get broken pages or server errors.

In setContent, both image layouts loop over `imgs` and index `dess[i]` with the same `i`. When the caption list is shorter than the image list, `dess[i]` throws. The try block swallows this, and whatever the catch does, the later images probably never make it into `_content` as intended. The caption is optional, so I want a missing one to act as an empty string. Guarding the index inline with `i < dess.Length ? dess[i] : ""` in both branches keeps each image's markup intact and is the smallest fix. The other options are padding `dess` before the loop or tightening what the catch does. Both would change more behaviour than I need to.

In imgCut, `imgPath` comes from `_articleDAL.getById(Id).articleFrom` and goes straight into `imgPath.Replace`. For an unknown Id that value is probably null or empty, so `Replace` either throws or builds a meaningless `rv` that then goes to `Server.MapPath`. The action already returns `HttpNotFoundResult` for bad width and height. I'll add `string.IsNullOrEmpty(imgPath)` to the front of that same condition so every bad-input case gives one consistent result. This relies on getById returning an object rather than null for a missing Id. The test will show whether that holds; if it doesn't, the lookup itself needs guarding.

For tests, the setContent case should use pType=0 with one caption and two images, and assert that `src="/b.png"` appears in the content. That pins down that the second, uncaptioned image is rendered. For imgCut, a request with Id=999 and valid dimensions should return `HttpNotFoundResult`, next to the existing bad-dimension checks.